The supply presenter finds a guest card's waiting delivery by comparing `State` to a bare `1`. The code doesn't say what that means, and it could silently drift from the defined supply statuses. The lookup should refer to the named "waiting" status so the intent is clear and stays consistent with the status definitions.

Right now the presenter loads `_supply` with `Single` over `UPRS_Supply`, filtering on `GuestCard == _guestCard` and `State == 1`. The comment above it already explains that `CheckGuestCard` has confirmed exactly one waiting delivery. So `1` is meant to be the "waiting" state, but the literal doesn't say so. I'll compare against `(int)SupplyDef.Status.oczekuje` instead. That is probably the enum member for a waiting delivery, and I still need to confirm that its underlying value is 1. If it isn't, this stops being a pure readability fix and changes which record `Single` finds. The same check should make sure `CheckGuestCard` uses the same status, so the "exactly one" assumption still holds.

The route sheet lookup in the related presenter has the same kind of magic number: the literal `1000` passed to `UPRS_DocGetSymbol`. It should use `DocumentDefinition.DocType.RouteSheetDoc` in the same pass, and its numeric value needs the same check. A test should pin that a guest card with one supply in the waiting state still loads, and that the route sheet symbol is built the same as before.